The HUD does not hold together on Android. Today the rescale test only calls ReScale by hand on a couple of elements, so nothing checks what really happens when the game starts on a large Android screen. Two visible problems need fixing. The validate button's countdown text moves in step with its chrono picture even though the picture's texture swaps while the text does not. The text box's text does not follow its box when the box is rescaled. What is wanted is a HUD where, on Android, every element is scaled once at start and box text stays attached to its box.

Today ValidateButton carries both the chrono GUITexture and the seconds GUIText on one object, and the shadow is referenced from it. The existing HUD test reads the countdown from ValidateButton's GUIText. The Android check builds nothing realistic. It takes the Title, calls ReScale(3.3128834f) by hand and compares widths and OffPos, then does the same for TutoActivate's font size. That only shows ReScale is arithmetically right when called directly. It doesn't show that the scene, started on an Android-sized screen, scales every element exactly once, or that children like the textbox's Text keep their place relative to the box.

I'm splitting the seconds into their own element, ValidateSeconds, with the same UI.ValidateButton role and the same positions. It shares the ValidateShadow refer, so it is positioned and clicked like the picture but rescales independently of the texture. For the textbox Text, I mark it UIelement = UI.Null so it keeps its own pixel offset and rides with its parent transform instead of being driven as a standalone element. Both choices are made in the scene builder. I could instead special-case text inside InterfaceScript, but that would hide the relationship in the script rather than in the scene data.

The test then has to boot a fresh "game" scene with Application.platform set to Android and the screen at 2650×1988, run one frame, and check the ratio 3.3128834 throughout. Title width should be 400·ratio and OffPos.x 200·ratio, and TutoActivate's font size should be 48. ValidateButton.OnPos.x should be 700·ratio, the shadow offset should be 4·ratio, and the box Text's pixelOffset.x should be 120·ratio. That last check shows a single scaling, not a doubled or missing one.

Because tests now set platform and screen size, the play harness must reset them (LinuxPlayer, 800×600) before every load, or the Android settings would leak into other tests. Commands' set must be able to resolve Engine-assembly types like Application and Screen. The earlier assertions move from ValidateButton text to ValidateSeconds text.